Several test classes each carry their own copy of the same small helpers. One writes a text file under the app root and creates its folders. One sets the picture the camera sees and steps frames. One taps the screen point of a world position through a camera. The copies have drifted apart slightly. Any fix to one has to be repeated in the others. Wanted: one shared version that all the tests use, with no change in what any test checks.

This fixture builds a book by walking pairs of relative paths and contents. For each pair it combines AppRoot, the book name and the path, creates the directory and writes the text. It also defines its own See(page, frames) and Tap(camera, position). Tap runs the "tap x y" command through Commands.Run with invariant culture. The same logic shows up elsewhere. One class has a private Text helper and a static See. The same class inlines WorldToScreenPoint plus a formatted tap in TapAndCheckClick. Another has a See that only sets CameraPicture without stepping. Others call Directory.CreateDirectory and File.WriteAllText by hand.

I'll move WriteText, See and Tap into the shared test base, which already has WritePng and AppRoot. See gets frames defaulting to 0, so the no-step variant becomes a plain call. Tap returns the screen point, because TapAndCheckClick and the button-action test need it to check the click coordinates. Here the loop collapses to WriteText(Path.Combine(book, all[i]), ...), and the local See and Tap go away. Path.Combine(AppRoot, book, all[i]) and Path.Combine(AppRoot, Path.Combine(book, all[i])) should give the same path. The usings for System.Globalization and Example are no longer needed here. The existing tests are the check: they should pass unchanged, still asserting the same MsgBtnClick arguments and points.